Every node view and reward window that the view stack opens is created with Instantiate and destroyed on close. Prefabs that are already registered in the shared General object pool should be taken from that pool and put back into it on close. That saves the allocation and destruction cost of windows that are opened often. Prefabs that are not pooled should keep today's create-and-destroy behaviour.

Right now GeneralView instantiates the node view prefab when a view is opened and calls Destroy on the view's gameObject inside the OnClose callback. OpenRewardWindow also instantiates the reward window loaded from Resources, and the reward window's own close handler destroys itself. The shared General pool is never used here. My plan is to make GeneralView partial and put the pooling helpers in a separate file. Spawn will check whether the General pool exists and knows the prefab name, either in pool.prefabs or in PoolController.m_GeneralPrefabsNames. If it does, Spawn takes the object from PoolController; if not, it falls back to Instantiate. Despawn has to know where an object came from, so I'll record every pooled instance in a static HashSet. Despawn returns an object to the pool only if it was in that set, and destroys everything else.

The pool is looked up by prefab.name, which means the name has to match the pool entry. Pooled objects get OnSpawned and no fresh Awake, so any view that depends on Awake-time state needs a look. The reward window's close handler must call GeneralView.Despawn, so Despawn has to be public. A test should cover two things: a pooled prefab goes back to the pool when closed, and an unpooled one is destroyed.